Some local variable and parameter names in AchievementManager say the wrong thing. SetType6, SetType7 and SetType8 each hold their counter in a variable called playCnt. SetType6 actually counts field unit failures, SetType7 counts clears and SetType8 counts screenshots. SetType14 takes a parameter spelled bulidUp. This makes the achievement code harder to read, and copy-paste mistakes become more likely when new thresholds are added. The names should match what each value really counts, with the typo fixed. Behaviour must not change: the same PlayerPrefs keys, increments, thresholds and title ids.

Right now SetType6 reads "FieldUnitFailCnt", SetType7 reads "FieldUnitClearCnt" and SetType8 reads "ScreenShotCnt". Each one loads the value into a local named playCnt, increments it, writes it back, and then compares it against fixed thresholds before calling UpdateTitle. SetType6 checks 10 for title 29. SetType7 checks 100, 500, 800, 1000 and 5000 for titles 30 through 34. SetType8 checks 10 and 50 for titles 35 and 36. The name playCnt was probably carried over from a play-count method and never updated. SetType14's bulidUp is a plain misspelling, and it is compared with 1, 3, 6 and 10 for titles 44 to 47.

I'm going to rename the locals to failCnt, clearCnt and screenShotCnt, and the parameter to buildUp. I considered pulling a shared "increment counter and check thresholds" helper out of these near-identical methods. I'm not doing that here, because it would change structure in a pass that is meant only for naming. Keeping each method's shape identical makes the review trivial. The PlayerPrefs key strings stay exactly as they are, since renaming those would orphan saved progress.

These are all method locals and a parameter, so callers are unaffected. A C# caller passing SetType14 an argument by position doesn't care about the parameter name. A named-argument call like bulidUp: x would break, though, so I'll search the project for one. I'm doing similar naming cleanups in the neighbouring classes in the same pass. In PlayerUnitControl the PlayerPrefs key held in gradeString becomes killCntKey, and that code calls SetType7 after a kill. In AchievementTitleScrollManager the clear-flag key and value get clearer names. In AdventureCutInUIManager the misspelled hp bar position array is fixed, and zPos, which actually holds a y value, is renamed. In ScreenShotUIManager the day string gets a name that says it is text.

There is no behaviour to test beyond what already exists. The useful check is a regression one. With a counter at 9, one SetType6 call should award title 29. With clearCnt reaching 100, title 30 should be awarded. After each call the stored PlayerPrefs values should be one higher. Compiling cleanly and confirming that no stray reference to the old names remains covers the rest.